Log entry timestamps use a 12-hour clock with no AM/PM marker, so a line written at 09:15 in the morning and one at 21:15 in the evening look the same. That makes logs ambiguous and hard to order. Timestamps should show the hour unambiguously across the whole day.

The log-writing method builds each line with a StringBuilder. The line is the current time formatted as "yyyy/MM/dd hh:mm:ss:fff", then the log entry type, then the content, separated by spaces. In .NET, "hh" is the 12-hour hour. The pattern has no "tt" designator, so the morning and evening hours print the same values. The existing comment already admits this. Anyone reading or sorting the logs cannot tell the two halves of the day apart.

I could add "tt" to keep the 12-hour style. That would make the text longer, and because "tt" is culture-dependent it would vary by machine. It would also break lexical sorting. Switching to "HH" gives a 24-hour clock with a fixed width. The rest of the format stays the same: the colon before milliseconds, the separators, and the field order. Any parser that reads these files by position keeps working. I'll update the comment to match. A test should check that a time in the afternoon, say 15:00, is written with hour 15 and that early-morning hours keep their leading zero.